The BRepBuilderAPI_Collect wrapper methods Add, AddGenerated, AddModif and Filter reach their native entry points through static members on the wrapper class itself. Most of the bindings are being moved so that native calls go through one shared place, and Collect is now out of step with them. We want Collect's public methods to forward to the same consolidated native call surface as the other wrappers. Their public signatures and behaviour must not change, and each call must still keep the wrapper alive until it returns.

Today each public method on BRepBuilderAPI_Collect passes NativeInstance and the argument shapes' NativeInstance pointers to a static method on the class itself, such as BRepBuilderAPI_Collect_Add, then calls GC.KeepAlive(this). The wider effort routes native calls for Command, MakeSolid, MakeEdge, GTransform, VertexInspector and the rest through Module1, and CollectNativeBase's destructor path is moving to Module1.BRepBuilderAPI_Collect_BaseDestructor. If Collect keeps its own per-class entry points, that becomes a second, divergent binding surface, and the old per-class declarations probably go away.

The change is mechanical. Each of the four calls switches its target to the Module1 function of the same name, with the same arguments in the same order and the GC.KeepAlive(this) after it. I could keep thin forwarding statics on Collect, but that duplicates declarations for no benefit. Pointing straight at Module1 matches how the sibling wrappers are being rewritten. Module1 needs to declare all four Collect entry points with signatures matching the current ones, and I still need to confirm that. Any leftover references to the old per-class statics elsewhere in the project have to be found and updated too.

A test should build a Collect, call Add, AddGenerated, AddModif and Filter with real shapes, and check that nothing throws a missing-entry-point error. It should also dispose the Collect so the base destructor runs through the new path. As before, only the wrapper itself is kept alive during a call, so callers still have to keep the argument shapes reachable.